The worklist creation page loses or misreports work in several ways. If a save cannot write its file, the list is still marked as saved, and "Save & Exit" leaves the page and drops the entries anyway. Editing an existing row can overwrite the IC name picked in the new-entry row, and after the edit ends the IC options still belong to the edited row's protocol. A sample ID made only of separators also passes validation. The page should keep the unsaved mark and the page on a failed save, and IC names should always match the new-entry row's protocol.

Today `SaveWorklistToFileAndUpdateWorklist` returns nothing. Both `SaveWorklistCommand` and the save-and-exit path call it and then set `_changesNotSaved = false` whatever happened. Inside, the method only shows its "saved" or "updated" notification when `updatedWorklistFileInfo` is non-null, so it already knows when the write fails. It just never tells the caller. I will make it return a bool: `updatedWorklistFileInfo != null` in both the new-file branch and the update branch. With no entries it returns true, because writing nothing is not a failure. The save command then clears the flag only on success, so `CheckIsSaveButtonEnable` keeps the button enabled after a failed write. On the exit path a false result returns early, before the flag is cleared and before the page is cleaned and navigated away. The entries stay where they are. I also extend the comment about the warning popup so it says the page is left only once the file is written.

The IC name problem comes from `BindIcNameToPicker`. Entering edit mode evidently rebinds the shared `AvailableIcName` to the edited row's protocol. When that protocol offers exactly one IC name, the method writes it into `SelectedIcName.Text`, and that field belongs to the new-entry row. So tapping a row overwrites whatever the user had picked there. The simplest fix is to auto-select only while `IsNotEditing` is true. That flag is already what the method uses to enable the picker. I considered giving the edit row its own options collection, but that would touch the views, and the shared list works as long as it is restored afterwards.

Restoring it is the second half. `ApproveEditEntryCommand` and `AbandonEditEntryCommand` both set `IsNotEditing = true` and then leave the options on the edited protocol. In both places, after `IsNotEditing` is set, I will call `BindIcNameToPicker(SelectedProtocol.Text!)`. The order matters. With the flag already true, the picker is re-enabled, and a single-option protocol gets auto-selected again for the new-entry row. Rebinding probably resets the current IC selection. The user may therefore have to pick the IC name again after an edit, and ADD's validation should then flag the empty field rather than add a row with a stale value. How the method clears the old selection still needs a look.

In the sample ID check, `string.IsNullOrWhiteSpace` lets through input such as a lone separator, which `SplitSampleId` reduces to nothing. I will also reject the input when `SplitSampleId(...)` yields no items, and show the same "Field is required" text.

Elsewhere, the IC-name lookup in the services should use `InternalControl?.Name`. An assay control set without an internal control then simply offers its protocol no IC name, instead of failing. The notification progress loop should `return` on cancellation instead of `break`, which probably keeps it from running its after-loop work once cancelled.

Tests should pin down these behaviours. With the new-entry row filled, editing a row whose protocol has one IC must not change `SelectedIcName.Text`. After approving an edit, the picker must be enabled and list the new-entry protocol's options. After abandoning an edit, ADD must first report the missing IC name and then succeed once it is picked. With the worklists folder moved away, SAVE & EXIT plus SKIP must keep the page and its entries, and SAVE must leave the save button enabled. A rule test should also add an assay control set with no internal control, to cover the null case.